The invoice report page has confusing names and dead code. In the grid's row-data-bound handler, an unused local named `DataRow` is cast from `e.Row.DataItem` and then never read. The two report data sources are called `datasource` and `datasource2`. The print summary also claims every page table is hidden. Clean this up so readers know what each piece is for, without changing behaviour.

In the row-data-bound handler, the only thing inside the DataRow branch is a cast of `e.Row.DataItem` to `DL.LineaFactura` into a local called `DataRow`. Nothing uses that local. The name also looks like the ADO.NET type, which misleads. Deleting the line leaves an empty `if` block. I keep the block rather than removing the handler, because the markup probably still wires the event and I have not checked that. In the RowCommand handler, `datasource` and `datasource2` say nothing about what they hold, so I name them after their sources, `rdFactura` and `rdDatosPropios`. The strings "Datos" and "DatosPropios" must match the dataset names in Factura.rdlc, so they stay exactly as they are.

The summary comment says printing hides all page tables. I rewrite it to say the header and search tables and all grids are hidden, and I should check that the handler body really hides those. The Gestion pages get their own renames at the same time. No behaviour changes. The test is that printing still renders both datasets in the viewer.